The Fiche_Personne constructor builds its tab pages with three small local helpers called acr, acs and act. The names are opaque: nothing in them says that one converts window-design coordinates into tab-page coordinates, one adds a control to a tab page and returns it, and one creates a standard labelled input field on the first tab. This makes the form layout code hard to read and maintain. Give these helpers descriptive names, consistent with the French naming used elsewhere in the form, without changing the layout or the behaviour of the form.

The constructor lays out two tab pages, t1 and t2, inside ONG_Onglet1. It does this with three helpers. acr is a static local function that shifts a point by (−15, −112), so design-time window positions map onto tab-page coordinates. The comment above it gives the example of (21, 153) becoming (6, 41). acs is a generic static local function constrained to Control. It adds the control to the given TabPage and returns it, so creation and assignment fit in one expression. act is a non-static local function declared at the end of the constructor. It captures t1 and builds a ChampSaisie with LargeurLibelle 70, a label, a position passed through acr, a size and a MaxLength.

The code works. The trouble is readability: three-letter names that differ by one letter hide what each one does. Someone reading `Ville = acs(t1, ... acr(184, 334) ...)` has to scroll to the definitions to understand it. Since these helpers appear on almost every line of the layout, the cost adds up. I'll rename them to say what they do, in French to match the surrounding identifiers like Ajoute, Remplit and Protege. acr becomes PositionOnglet, acs becomes Pose, and act becomes Champ. I'll also rename act's parameter lib to libelle to match the Libelle property it sets.

I'm keeping them as local functions rather than moving them to private methods or into a shared base class. Their scope is this constructor only. The Champ helper depends on capturing t1, and promoting it would mean threading the tab page through as a parameter for no gain. Making them members would also widen the class surface for something used only during layout. The static modifiers on the first two stay, and so do the generic constraint and the expression-bodied forms. The coordinate offsets stay exactly the same, so every control ends up at the same place.

The comments need the same treatment. The note above the Champ helper says the position is "passed through acr", and it has to name PositionOnglet instead. Otherwise the comment points at a name that no longer exists. The conversion comment above PositionOnglet describes behaviour, not the name, so it can stay as it is.

The edge cases are about name collisions. Champ and Pose must not shadow any member of Fiche_Personne or FicheSimple with the same name and a compatible signature. A local function takes precedence inside the constructor, so such a clash would quietly change which one is called. I still need to check the base class and the rest of this file for Champ, Pose or PositionOnglet. The other issue is missed call sites. Every use is inside this constructor, including the t2 Commentaire field and the btnGest button. A single leftover acs or acr would fail to compile, so the compiler will catch it.

Since this is a pure rename, the test to pin down is that the layout does not change. A test that builds Fiche_Personne could assert the Location of a few controls on each tab. For example, SAI_NOMPRENOM would be at (6, 41), Ville at (169, 222), and Commentaire on t2 at (6, 10). It could also check that each control's parent is the expected TabPage and that the MaxLength values passed through Champ hold, such as 50 for the name field and 10 for the postal code.